When cells are merged, whether through custom merged ranges, equal adjacent values, or a multi-row view's spanning fields, each cell of the range still paints its own content and style. Merged ranges should paint as a single cell that shows the first cell's data and style.

The cell-drawing routine currently stops early when a cell lies outside the invalidated area. Otherwise it gets the display data, the resolved style and the highlight ranges for the exact row and column it is given. Nothing in it checks for merging. A range such as "East, East" down a column, or a multi-row name field spanning two columns, therefore draws every member cell separately, with its own text. I want the first cell of the range that is in view to draw the range once, and the other members to be skipped by returning early.

To do this I call GetMergedRange three times. The clipped range tells me whether this cell is the top-left visible one. That matters for a range that is scrolled partly out of view, because it still has to draw. The unclipped range gives the true top-left cell, whose data, style and highlights are used. The routine sits on the base class, so I cast to C1FlexGrid and skip all of this when the cast fails. Tests should check that a merged range has no interior grid lines and that its text is drawn once.